The security dashboard controller's grid actions are hard to read. Locals have throwaway names like `sds`, `data1` and `temp`, so a reader cannot tell what each holds without tracing it. There is also needless noise: a float cast on a sum that is already a float, and `.ToString()` calls on sort descriptor members that appear to be strings already. I'd like this part of the controller tidied so the names say what the values are and the redundant conversions are gone. Behaviour must stay exactly the same: same chart slices, same sort columns, same grid output.

The chart code builds `chartData` as a list of `KeyValuePair<string, float>`. When the values sum to less than 100.0f, it appends an "Others" slice equal to 100.0f minus that sum, and the sum is wrapped in a `(float)` cast. `Sum` over a float selector already returns float, so the cast changes nothing. It only suggests to a reader that some narrowing happens. I can drop it without changing the arithmetic. The NaN note in the comment above still holds, because the comparison and the subtraction are the same as before.

Both grid actions read the sort column from `command.SortDescriptors[0].Member.ToString()`. `Member` is probably a string property on the grid framework's sort descriptor. If so, `ToString()` just returns the same string, and I can pass `Member` straight to `GetSortColumn` and `GetEventLogSortColumn`. One difference matters here. On a null string, `ToString()` would throw, while passing `Member` would hand null to the helper. Before relying on this, I want to confirm that `Member` is typed as string and check how the two sort-column helpers treat an unexpected value. If `Member` turns out not to be a string, the call without `ToString()` won't compile, so that mistake can't slip through silently.

The naming is the main readability cost. In the security grid action, `sds` holds what `GetSecurityStatistics` returns, so I'll call it `statistics`. `data1` is the projected sequence of `SecurityGridViewModel`, so `rows` fits. `temp` is the `GridModel` handed to `PartialView`, so `gridModel`. The event log action repeats the `data1`/`temp` pattern over `webRequests`, and I'll rename it the same way so the two actions read alike. The security action also has a `data` parameter, whose `GridType` feeds `GetSortColumn`, and a nearby `totalCount` local. Both stay untouched. Renaming those would stretch this beyond local cleanup.

I considered extracting the repeated shape into a shared helper: read the first sort descriptor, project with an index offset, wrap it in a `GridModel`. I'm holding off. The two actions differ in their sort-column helpers, in how they compute the total, and in whether they call `Response.Cache.SetNoStore()`, so a shared helper would need parameters for each difference. That would hide the differences instead of making them visible. Any behavioural change in that area needs its own decision, and this tidy-up should stay purely mechanical.

One comment needs updating along with the code. The event log comment refers to the grid rendering `data1`, so it must say `rows` after the rename, or it will point at a name that no longer exists. The other comments describe behaviour, not variable names, and need no edit. Nothing outside these methods uses the renamed locals, so no other file is involved.

Since behaviour is meant to be identical, a test should lock in current output rather than introduce anything new. For the chart, values summing below 100 should still get an "Others" slice that brings the total to 100. Values summing to 100 or more should get no extra slice. For each grid action, a sorted request should resolve to the same sort column as before. The returned `GridModel` should keep the same row indexes, starting from `startIndex`, and the same `Total`. The security action should still turn off response caching, and the event log action should keep its current caching behaviour.